When a patient picks a doctor and day that has more than one session, the list of free times comes out wrong. A time can be offered more than once across the sessions, and a session with no appointment limit may offer no bookable times at all. Each free time should appear exactly once, and unlimited sessions should be bookable like any other.

QueryDoctorInfo takes docSysId, deptId, datePartStr and a comma-separated cycleTimeId list, and returns a tableHtml fragment of timeId radio inputs. Probably it builds the times session by session and simply concatenates them. When two sessions both reach a boundary time, here 14:00 where the morning's last slot meets the afternoon cycle, that time is rendered twice. A session whose appointment limit is -1 (unlimited) is probably treated as having no capacity left, so its slots drop out or get marked full. I want the handler to merge times across all requested cycles, keep each time once in order, and treat a negative limit as unlimited rather than exhausted. I should fix this where the times are gathered, not by stripping duplicates from the finished HTML.

The test should set up a realistic case. The morning session opens through Clinic.Open with a -1 limit and times 08:00, 08:30 and 14:00. The afternoon is a real OUT_CYCLE row from 14:00 to 17:00 with a schedule whose limits are 5. The test asks for both cycle ids at once and checks that the timeId values are exactly 08:00, 08:30 and 14:00, in that order. That one assertion checks three things: the shared 14:00 slot is not repeated, the unlimited morning slots still appear, and the order holds. I still need to look at whether other callers of the same time-building code have the same duplication.